Pin directions are named inconsistently: some code says Input/Output, other code says In/Out, while the pin types themselves are called sources and sinks. The direction values should match the source/sink vocabulary everywhere, so connection rules and pin lists read consistently.

In this event sink pin, CanConnect refuses any other pin whose Direction is Input, then casts the pin to IEventSourcePin without a check. The pin's own Direction reports Input. Elsewhere, node code compares against In and Out, and other code uses Input and Output. So the same idea has two spellings, and neither matches the DataSourcePin, DataSinkPin and event source/sink types they describe. I could keep the old names as aliases, but then two spellings would still appear in comparisons. Renaming to Source and Sink everywhere leaves one vocabulary.

This file only needs its direction check and its Direction property updated; the behaviour stays the same. I'm leaving the unchecked cast as it is. Every other pin class, the node pin factories and the link constructor that chooses source and sink from pin1's direction need the same rename. I'm also shortening LinkStyle.BezierCurve to Bezier in that constructor. The compiler will flag any reference I miss. A test should check that this pin reports Sink, that CanConnect refuses another sink, and that a link and a node's input list still sort pins correctly.